The loading-status enum sits in the Services namespace, so code elsewhere must spell it out as Services.StatusLoading or import that namespace. The new news tabs live in other namespaces. The status type should belong with Manager_Configuration's status fields and be usable everywhere by its short name.

In this service the instrument and pair loaders set Manager_Configuration.status_instmnts and status_pairs using Services.StatusLoading.loading and Services.StatusLoading.complete. The instrument status is set to complete after the try block, probably after an empty catch, so it ends complete even on failure. I leave that flow as it is. The awkward part is the type's home: the fields live on Manager_Configuration, but their enum lives in bridarex.Services. Tabs in bridarex.News and bridarex.Zenvodex would each need to pull in Services just to name a status.

I am nesting the enum inside Manager_Configuration and adding one project-wide alias, so plain StatusLoading resolves from every namespace. I prefer that to adding a using of Services in each fragment. Once the old Services declaration is gone, the qualified form no longer compiles, so these three sites have to drop the Services prefix. Every other file that still writes that prefix needs a look too. I must keep the old member names, including non_start and runpared, so that existing comparisons and any stored values still mean the same thing. I should also make sure no second StatusLoading type is left behind that would clash with the alias. The main test is a clean build. Beyond that, a check should confirm that the instrument status goes from loading to complete, and that the pair status ends as complete.